The instantiation code for the video, play button, play-button icon and no-internet icon prefabs carries redundant casts, and the touch input code has an unused local and a redundant using. This clutters the code and adds IDE/compiler noise. It should be cleaned up with no change in behaviour.

In ProxyImageTargetBehaviour, four fields are filled with `GameObject.Instantiate(...) as GameObject` from the PrefabBank entries `_videoPrefab`, `_videoPlayButtonPrefab`, `_videoPlayButtonIconPrefab` and `_noInternetIconPrefab`. Those PrefabBank fields are probably declared as GameObject. If so, the call resolves to the generic overload and already returns a GameObject, which makes the `as` cast redundant. It also hides type mistakes, because a failed `as` quietly gives null where the compiler could flag a mismatch instead. I'll drop the casts and keep the plain Instantiate calls. If any PrefabBank field turns out to be typed as Object, the assignment stops compiling, so I still need to check those declarations, and that failure is the outcome I'd prefer.

The same sweep covers the input class. It imports WelraVel.Inputs while already inside that namespace, and it declares a `Touch touch` local it never reads, because the ray uses `Input.GetTouch(0)` directly. Both can go. Nothing should change at runtime. A check should confirm the project compiles and that the four augmented objects still spawn and behave as before.